The enum member names in the Gdm types layer are inconsistent. QuickType.FwdExchanges is abbreviated and does not say what the list holds, which is forward-currency providers. Other QuickType members are singular where they should be plural. This member needs a clear name so that callers can read the quick-list code without guessing.

This file switches on QuickType in two places. The first builds the provider list for the forward case. Its comment says the list is the complement of the Exchanges case, so each provider appears in exactly one of the two lists. The second yields period codes for the same case: codes whose text from position 2 onward is numeric, plus "SPOT" matched without regard to case. The member name FwdExchanges hides that the list is really forward currency providers. It also fits poorly beside the plural names the enum is moving to, such as DataContents and UnitDimensions. So I rename the member to ForwardCurrencyProviders and update both case labels. The behaviour of both branches stays exactly as it is.

The rename alone is the right choice. Adding an alias or keeping the old member would leave two names for one list. The enum declaration and every other caller that passes this value, probably dialogs that call PopulateQuickList, still need a look so the build stays clean. A test should check that the forward list and the Exchanges list still partition the providers between them. It should also check that the period list still includes "SPOT" in any casing and skips codes whose tail is not numeric.